When the "within verse" option (בתוך_פסוק) is on, every window of words that contains the verse-end mark ׃ gets skipped. That includes windows where ׃ closes the window's last word, which should be allowed. The result is that searches limited to a single verse lose legitimate matches that end exactly at a verse boundary. Windows should be rejected only when ׃ falls inside them, not when it ends them.

Each window in טקסט_לבדיקה is built by appending every word followed by " ". The current check compares the string's final character with 1475 (׃), but that character is always the trailing space. So the condition `!= 1475` is always true, and any window containing ׃ gets skipped. The existing comment even says so. What the check intends is to test the last real character. I'll strip trailing whitespace with TrimEnd() and take Last(). I prefer that to dropping the final space when building the window, because other code downstream probably relies on the spaced form. This way only the check changes. The same pattern shows up twice here, in both loops. The sibling file that builds קטע_טקסט has the same bug and needs the identical fix. I'll also rewrite the comments so they describe the new behaviour.

On edge cases: Last() would throw on an empty string. That can't happen here, because Contains('׃') has to be true first and the && short-circuits, so the trimmed string is never empty. The counter update that follows the skip will now run for windows that end in ׃, since those windows no longer skip. Tests should cover three things. A window whose last word ends in ׃ is kept. A window with ׃ in the middle is still skipped. With בתוך_פסוק off, nothing changes.